The Charmy spell family and the spells that share its plumbing (Finral, Julius) build on helpers with opaque numbered names like W09Spell, W09, W09Later, W07Kit and W14Spell. Nobody can tell from these names what they are for. Rename them to names that say which character kit they serve, so the code can be read and maintained. Spell behaviour stays exactly the same.

Right now CharmyMouthSpell derives from W09Spell. It calls W09.IdOf to turn a cast hit into a target id, where 0 means no NPC or player was hit. When a breakable prop such as a tree is the target instead, it calls W09.Center to put the effect on the prop's centre. Nothing is wrong with the logic. The problem is that the helper names are numbered, so a reader can't tell they are the shared Charmy toolkit.

I'm renaming the base class to CharmySpellBase, the static helpers to CharmyShared, and the delayed runner to CharmyLater. The same kind of rename gives MayuriKit and OnePieceSpell/OnePieceKit for the W07 and W14 ones. This is a pure rename: signatures and behaviour stay identical. Every user has to move together, including the Finral and Julius spells, the Charmy sleep, cook, cloud and giant spells, the Chopper spells, and the sleep-Z effect component. If any reference stays on the old names, the build breaks. No new behaviour needs testing; a clean compile plus a quick cast of the Mouth spell on a tree and on an empty spot (which should refund) is enough.